Walls and roads don't behave as they should. A road piece is recorded on the map but never appears on screen. A wall appears in one go the moment it is ordered, and it can't be broken down. Ordering a unit to attack a wall cell just looks for a nearby enemy or stops.

Walls should be built over time by the structure that ordered them, with the cell held until done. Cancelling should refund part of the cost and free the cell. A finished wall should show and carry its hit points. Struck enough, it should turn to rubble that units can walk over. Roads should show as soon as they are placed.

Today `w_BuildRoad` only sets the player's road bit in the logic map. `V_MAP_TILES` stays untouched, so a road exists for pathing but is never drawn. `w_BuildWall` calls `WallEntity.V_WALL_ROAD_PLACE_PROC` straight away, and that only sets `YourWall` or `EnemyWall` on the cell. The order therefore completes instantly, with no build time and no cancel. The map tile isn't set either. That matters because `DamageProc.w_DoWallDamage` reads a wall's hit points from the top 5 bits of its tile, so a wall placed this way has nothing for damage to count down. `ActionAttack` knows nothing about walls: with no target object it either finds an AI target or stops, so a wall cell can't be attacked at all.

I want map cells to stay the model for walls. Turning a wall into an `s_Object` would give it hit points and make it attackable for free, but everything that already exists works on cells and tiles: the logic bits, the damage code and the rubble tiles. So I'll put a shared `w_SetMapTile` on `WallEntity`. It writes the tile and redraws it when the cell is in the 16×12 view, the same way DamageProc does. Roads use it with a fixed road tile. A finished wall uses `word_5A442 | 20 << 11`, which is the first wall tile at full hit points.

For build time, `w_BuildWall` will store the target cell in the ordering structure's `BuildingX/BuildingY`. It will mark the cell `BuildingWall` and start a train job for type 53 through `w_StartWork`. The training action then has to call the place routine when the job finishes, and I still need to wire and check that part. The place routine will clear the `BuildingWall` reservation before setting the side's wall bit, so a finished cell never keeps both. I'm widening `LogicTypes.Wall` to include `BuildingWall` so that a reserved cell blocks placement and movement like a real wall. I still need to check which callers test `Wall` and whether any of them depend on the narrower meaning. The cancel path has to refund three quarters of the cost and clear the reservation; I'll check how cancelling a train job does that today and make sure it releases the cell.

For attacking, `ActionAttack` gets a branch first. If there is no target object and the target cell has the wall bits (`LogicType12`), the unit stops when out of reach. Otherwise it faces the cell and plays the sword sound, and the actual damage comes from the wall-damage step in the animation. I should confirm that step stops the attack once the tile drops to rubble, and that the rubble tile clears the logic bits so the cell becomes passable.

The edge cases are a few. A wall can be cancelled midway, leaving the cell free with only the partial refund taken. A wall can be finished off-screen, where the tile is written but not drawn. A reserved cell has to read as `Wall` while it is being built and as not `Wall` afterwards once cancelled. A wall order from the enemy side has to set `EnemyWall`.

The existing test mixes a tower and an instant wall, and it will no longer hold, so I'll split it. One test keeps the tower build. The other first has a peasant place a road and checks that the tile equals `V_ROAD_TILE`. Then the town hall orders a wall, and the test checks the `BuildingWall` reservation and that cancelling costs exactly 25 gold with the cell freed. A reorder runs to completion with the town hall back at `e_Action_Stop`, the full-hit-point tile and `YourWall`. Finally a footman attacks the cell until it is no longer `Wall` and shows `word_5A442 + 2`, then is ordered onto the cell and ends up standing on it. A small `Place` helper will click a cell, process the network and refresh the left bar.